When a transaction cell in the list is reused for another transaction, its grid keeps the labels from the earlier binding, so old and new text pile up. Each cell should show only its current transaction. The bold source product line and plant name in the first row should also sit one column further right.

Today OnBindingContextChanged copies the binding context into CellItem and adds labels to _mygrid, but it never removes what an earlier binding put there. With cell recycling, or any rebind, the children keep piling up, and the grid shows stale labels stacked under new ones. The simplest fix is to clear _mygrid.Children at the start of the handler, right after the base call. Every row is then rebuilt from scratch. I prefer this to tracking and updating single labels, because the method lays out rows conditionally with a moving rownum. Clearing also covers a null context, which leaves the grid empty before rebuilding.

In the first row, Label1 goes at column 0 and Label2 at column 1 with span namecolumnspan. I move them to columns 1 and 2 and cut Label2's span by one so it still ends at the same right edge. Probably column 0 is meant for something else in that row; I still need to check that namecolumnspan is always at least 2. A test should bind a cell, set BindingContext to null, rebind the same item, and check that the grid's child count is unchanged.